The program never asks users to register. When no valid registration is stored, the main window should ask for a name and key as it opens, and Help should offer "Register..." to enter them later. Invalid entries must not be saved. The existing window tests must still start the program unattended.

Today `Start` in the form tests builds a `FractalForm`, calls `Show`, and then pumps `Application.DoEvents` until `fractal.hisIndex` leaves -1 or 60 seconds pass. Once the form's Load handler opens the sign-up dialog modally whenever the stored key is not valid, `Show` blocks inside that dialog. Every test that goes through `Start` would then hang. The test settings probably never hold a valid key, so the dialog appears each time.

I would rather have the tests answer the dialog the way a user does than add a switch that skips the prompt. That keeps the real startup path under test. I add a small `Press` helper that clicks the dialog button whose text matches. I also arm the file's `Answer` helper before `Show` so it presses "Skip"; I still need to check that this is the sign-up form's button text. After `Show`, I assert that the caption it saw is "Registration". That pins down that startup really prompts, instead of the click silently finding no dialog.